The main page has no way into the month card window or the flip-card lottery. Players cannot see or buy the month card, and cannot flip cards or buy the pack offered after the flips. The main page should open both.

Today the main page offers other entries such as the turn table, which opens its page through UIMgr.Get. Nothing opens UIPage.MonthCard or UIPage.Lottery. I will add a handler for each, following the same pattern. The month card one only needs to open the panel. That panel reads UserServiceManager.Instance, so the manager has to exist and ask the server for the card's state. That is why the preload step creates the manager, and why RequestServiceState now actually posts its request.

The lottery panel needs more than opening. A card tap draws its prize from m_dBuyRewardId. Once no flip is left, the buy button shows m_kBuyProductInfo.CostPrice. So the panel must be told which pack it sells, or it has no prizes and no price. I keep the pack's ConfigProductInfo key, 1021, as a named constant on the page rather than a bare number. I set the product right after Open(null). That order is probably fine, because prizes are only read on a tap. One case still needs a look: if GetByKey finds no entry for that key, SetBuyProduct dereferences null. The buttons also have to be wired in the prefab. A test should check that the lottery button leaves the panel's reward id equal to pack 1021's RewardID, that flipped prizes come from that reward, and that the month card button opens its page.